Validation never flags non-ASCII text in requirement names, descriptions or leaf values, because the ASCII charset check always passes. A value like "café" or "Alarm – siren" should produce an error on the offending node or attribute, saying which character is wrong and where, so users can fix it before saving.

Right now ValidateStringOnAsciiCharset in FormsEvents is an empty body that returns True. Every caller therefore treats any string as valid. The error plumbing around it is already in place: the short message "Invalid character (non ASCII, see Full error description)" and the ByRef ErrorReport that feeds the detailed message. So I only need to fill in the check itself. I'll walk the string with Mid from 1 to Len(s) and compare AscW against 127. For each offending character I append a line of the form Character "x" at position i is not ASCII, followed by vbCrLf. Positions are 1-based, which matches Mid. I return False when the report is non-empty. I am listing every bad character rather than stopping at the first, so one pass shows the user everything to fix. One caveat: the False test looks at the whole ErrorReport, not just this call's additions. If a caller passes in a report that already has text, the function could return False for a clean string. I need to check how callers initialise it.

The test should pin down three things. First, a leaf text error is attached to the requirement element and carries the exact detail message for "café" at position 4. Second, an attribute error is attached to the attribute node and has the short message. Third, two bad characters produce two report lines. I also need to update the demo program: its "Alarm" rename now uses an en dash so validation catches it, and a later step restores the ASCII name.